The export-setting code in Seldaza.ExportSetting reads like boilerplate. Classes carry summary comments that only repeat the type name, a file-wide warning suppression hides missing documentation, and event publishing is wrapped in redundant casts. This noise hides the comments that do explain behaviour. The code should be cleaned up to idiomatic C# without changing how the export dialog opens, closes or notifies other modules.

In ExportSettingDialog, CloseDialog and ShowDialog fetch HideExportSettingEvent and ShowMainContent from the event aggregator. Each result is cast to Prism.Events.PubSubEvent and then Publish is called. GetEvent already returns the concrete event type, and these events are probably parameterless PubSubEvent subclasses, so the cast is redundant. I should confirm that in the event definitions before dropping it. If either event turned out to take a payload, the bare Publish() would stop compiling, which is a clear signal and not a silent change. The #pragma warning disable 1591 at the top and the summary that only says "ExportSettingDialog" add nothing. Removing the pragma may bring back missing-XML-comment warnings on public members such as ImagesSelectionMode. I need to check whether the build treats those as errors. The comments that explain real behaviour stay, for example the one about setting Owner before ShowDialog and the remarks on CloseDialog.

The same cleanup applies to ExportSettingModel, UserPresetModel, DefaultPresetFactory and the views: casts, fully qualified global:: names, unused usings and redundant temporaries go. None of this should change behaviour. The order of calls stays the same: publish, then Close, and set Owner before showing the dialog. A test should check that CloseDialog still publishes HideExportSettingEvent once before the view closes, and that ShowDialog still publishes ShowMainContent.